Several shared enumerations in the HIA communications code now use clearer names. Examples are the instrument content identifiers (receiver characteristics, firmware, datalogging), the audiology features (REM, self-diagnostics) and the write options. This file still refers to the old member names, so it won't compile against the updated enums. It needs to build again with the same behaviour as before.

The content-type map in this file maps InstrumentContentIdentifiers.ReceiverCharacteristics to all six receiver-characteristics memory blocks. The read-sync path loads the advanced real-ear error and responses only when the read included RealEarMeasurementData and the definition supports AudiologyFeature.Rem. Both of those members have been renamed, to ReceiverParams and RealEarMeasurement. Because enum members are resolved at compile time, the old names simply break the build. The other instrument classes are getting the same treatment, for example AdvancedRealEarMeasurement, SelfDiagnostics, SelfDiagnostics2 and the Volatile/NonVolatile write options.

I'm only switching identifiers. The map index, the block list and the conditions stay the same. This assumes the renames keep their underlying values, which I should confirm in the enum definitions. The map is indexed by (int)identifier, so a shifted value would quietly put the blocks under the wrong slot. A test should check that a ReceiverParams request still resolves to all six blocks. It should also check that the real-ear load runs only when both the content flag and the feature are present.